When previewing the HTML output on a system with no default web browser (for example under Mono with no browser installed), opening index.html fails and the app crashes or leaves an unhandled error. The preview should fail gracefully instead, telling the user it failed, the way the Flash preview already does.

Right now, once index.html is confirmed to exist, the preview path calls Process.Start(htmlPath) so the shell opens the file in the default browser. When no browser is registered, as can happen under Mono, the shell refuses and Process.Start throws. Nothing here catches it, so the exception escapes the preview handler. The task says the Flash preview already shows the user a message in this situation, so the HTML preview is the inconsistent one. The missing-file branch already reports through Announcer.AnnounceError with the "Preview Error" title.

I'll wrap the Process.Start call in a try/catch. On failure it writes the message and stack trace to the console and announces a generic preview error under the same "Preview Error" title. I'm catching Exception broadly because the exception type thrown when no handler exists probably differs by platform. The Flash path probably does the same, but I should still check that. The missing-file branch stays as it is. A test should simulate a failing Process.Start and check that an error is announced rather than thrown.